The telemetry scrubbing of exception messages is unreliable. It can fail outright for exceptions whose runtime type is a subclass of Exception, and it can misbehave when a machine, user or domain name contains regex special characters. Names should be replaced with "<value>" no matter the exception type or the characters in the name, so sensitive data never reaches telemetry.

RemoveSensitiveData(Exception) looks up the private _message field through ex.GetType(). That field is declared privately on Exception. For a derived type, such as most exceptions actually thrown, GetField with NonPublic|Instance does not return private fields of base classes. So the lookup probably returns null, and SetValue throws. The fix is to ask typeof(Exception) for the field and pass the derived instance to SetValue. That is simpler than walking up BaseType until the field turns up. The recursion into InnerException stays as it is.

The string overload joins the raw names into "(?:a|b|c)". A name with a dot matches more than it should, and one with a parenthesis or bracket can make the pattern invalid. Escaping each entry with ConvertAll(Regex.Escape) keeps the alternation, the case-insensitive replace and the "<value>" placeholder as they are. The same code is repeated in several files, so each copy and its comments get the same edit. Tests should cover a derived exception with an inner exception, and a name containing regex metacharacters that must match only literally.